In the mapper that builds tree nodes for an expression, the cost type leaf is assembled from locals called `ptr` and `str`. Those names say nothing about what they hold. The code should read clearly as the cost type's record pointer and its display name, and behaviour must stay exactly the same.

The composite builder fills `ex` slot by slot. For slot 2 it declares `IntPtr ptr` and assigns it a new `IntPtr` wrapping `expr->CostType()`. It reads the name into `string str` from `expr->CostType()->Name()->Value()`, then passes both to the `LeafNode` for `key + "CostType"`. The comment explains that the pointer travels with the leaf so a write-back can reach the record. Because the locals are called `ptr` and `str`, a reader has to trace back to see what they refer to. The neighbouring `Pp` for the price has the same weakness, but I'm limiting this to the cost type block.

I'll rename the locals to `costTypePointer` and `costTypeName` and leave the separate declaration and assignment as they are, so the shape of the code stays familiar. Nothing outside this method can see these locals, so no other code needs to change. The argument order to `LeafNode` stays the same. Existing mapping tests only need to confirm that the CostType leaf still carries the same name and pointer.